The borehole extents used when building surfaces are wrong: they reach back toward the default starting point of an unset extents instead of covering only the borehole locations. The extents should fit the actual boreholes tightly, so that the length derived from them is sensible.

GetBoreholeExtents starts from a default-constructed Extents3d and calls AddPoint for every borehole location from the repository. AddPoint only widens the box, so whatever the default minimum and maximum hold stays inside it. Those values are probably the origin, so for real project coordinates the box stretches from there to the boreholes. Anything the caller derives from it, such as a length, comes out far too large. The fix is to start the extents at the first borehole's X and Y, with Z at 0, as both corners, and then widen as before. Adding the first point again does no harm. I prefer this to tracking min and max by hand, because it keeps AddPoint doing the widening.

When there are no locations, the default extents are still returned. The caller's handling of that case still needs a look. A test should check that extents built from two or more boreholes far from the origin match exactly the minimum and maximum of their coordinates. It should also check that a single borehole gives a zero-size box at that point.